In the Ruleset class, the loop that clears bloodied buzzsaws from Tracker_ListofSaws uses a member called `test` as its index and a local called `bolo` for each saw. Neither name says what it holds, which makes the cleanup loop harder to read and maintain. The names should describe their roles, and the game's behaviour must not change.

Today the loop starts `test` at Tracker_ListofSaws.Count - 1 and counts down to 0. It casts each entry to Buzzsaw as `bolo`. If `bolo.Bloodied` is set, it calls RemoveAt on that index and plays AudioManager.sndBeepGreat. The backward walk matters because RemoveAt would otherwise skip the next element, and the existing comment says so. I'll rename the field to `sawIndex` and the local to `saw`. The iteration order, bounds, cast, removal and sound stay exactly as they are. I'll keep `sawIndex` as a class field instead of turning it into a loop-local. `test` is declared next to bFirstRun and testObj, and other code in the class might read or write it, so making it local first needs a check that nothing else does.

Since it is a member, every other reference to `test` in the project has to follow the rename, or the build breaks. I'll search carefully. A plain text replace of "test" would also catch ordinary words, such as the elevator-door comment about the equality test at 32 px, so I need to go over any comments it touches afterwards. A test should show that the same bloodied saws are removed, unbloodied ones stay in order, and the beep plays once per removal, including when several bloodied saws sit next to each other.